Each time the login screen is reached again, such as after logging out, the city dropdown appends the whole city list again and shows duplicates. The validate button also throws when a coordinate field holds text that is not a number. Both should be handled cleanly.

LoginDisplayInitializer waits a fixed 2.9 seconds and then calls AddOptions with primaryAreaGetter.CityName. It never clears the dropdown first, so every run appends the full list again, and the run from Logout is one of those runs. I want to keep the first option, which is the placeholder, and remove everything after it before adding the cities. Calling ClearOptions would lose that placeholder. Removing the range from index 1 still works when only the placeholder is there, because the count is then zero. It probably assumes that at least one option always exists. A test should log in, note the option count, log out, wait past 2.9 seconds and check that the count is unchanged.

In OnValidateButtonPressed, Convert.ToInt32 throws on an empty field and on text that is not a number. int.TryParse sets the value to 0 on failure, so an empty field or bad input reaches XYZChecker and fails its range check, and nothing throws.